The private door-animation helper in ObscureHidingDoor is misspelled "palyAnim". That makes it harder to search for and read, and it is confusing for anyone maintaining the trigger logic. Give it its correct spelling. Door behaviour on trigger enter and exit must stay exactly the same.

Right now ObscureHidingDoor has a private method named palyAnim(bool isOpen). Per its summary comment, it drives the Animator on each entry in Doors through openDoor and closeDoor states, and it does nothing when the list is empty. It is called in two places. One call, in the trigger-enter path, passes true after the "opendoor2" sound may be played. The other, further down, passes false. The name is just a typo for "play". It has no functional effect, but it makes the method easy to miss when searching for animation code.

I'm renaming it to playAnim and updating both call sites. The method is private and not virtual, so nothing outside the class can bind to it by name in C#. Unity message dispatch only applies to names like OnTriggerStay, so this rename doesn't touch that. It is still worth a quick grep for the string "palyAnim" in the project, in case something like SendMessage or Invoke uses it. Behaviour doesn't change, so a test only needs to confirm that the doors still open on enter and close on exit.